The digital-page tests carry a private helper, `Ctl<T>`, that only forwards to the shared `Ui.Field<T>` lookup. Anyone reading the tests has to find the wrapper to learn it adds nothing, and the other test classes probably call `Ui.Field` directly. I want the digital tests to call the shared lookup directly and the redundant wrapper gone. A stray double blank line near the file-open helper should go too. Every test must behave exactly as before, with the same controls found and the same assertions made. This is a readability and consistency cleanup only.

Right now `DigitalTests` defines a static `Ctl<T>(Form page, string name)` whose only statement is `return Ui.Field<T>(page, name);`. Every test in the class that reaches into a page for a private control goes through it. That covers the DPMR combo boxes, `tb_Modelname` and `nud_Modelid`, the digital and analog alert combo boxes, the quick-text, contact and encryption grids, and the call-group name box and member grid. The wrapper adds no behaviour: no extra check, no cast, no default. It is just a second name for the same lookup.

The real problem is one of indirection. A reader sees `Ctl<TextBox>(...)` and has to scroll up to learn it is `Ui.Field`. Anyone comparing this class with other test classes also sees two spellings of the same operation. Other test classes probably call `Ui.Field` directly, though I should check that before relying on it. The class already calls `Ui` members directly elsewhere, such as `Ui.Call`, `Ui.Messages` and `Ui.StartMain`, so `Ctl` is the odd one out.

I could keep the helper and rename it, or move it into `Ui`. Neither fits. `Ui.Field<T>` already exists with exactly the signature needed, so a renamed wrapper just rebuilds the same indirection. The simplest consistent option is to inline each call to `Ui.Field<T>` with the same type argument, page and field name, and then delete `Ctl`. The call sites get slightly longer, but they become self-explanatory. I am not touching `Temp`, `Open`, `Click`, `SaveNewOpen` or `Edit`, because each of those does real work.

Since `Ctl` is private to this class, no other file can reference it. Once every use is replaced, deleting it cannot break anything outside. Inside the class I need to catch every occurrence, including the less obvious ones. Those are the array lookup `Ctl<ComboBox[]>` for `cbbs`, the ones inside `foreach` loops over combo-box names on `frmdigitalalert` and `frmanaalert`, and the ones nested inside an `Assert.Equal` on `tb_Modelname` and on `dgv_member`. If I miss any, the compiler will report it because the method no longer exists, so the build itself is the safety net. While I am in the file I will also remove the extra blank line before the `Edit` helper's comment, which is purely cosmetic.

The behaviour must stay identical. Each replacement keeps the same generic type, target form and string name, so the same private field is read. The `.Text`, `.Value` and `.SelectedIndex` assignments then act on the same control instance as before. The order of calls relative to `Ui.Call` for `tb_callGroupname_Leave`, and to `Click` and `SaveNewOpen`, stays the same. That matters because several tests depend on a control being set before a leave handler or a save runs.

No new test is needed for a refactor like this. The existing tests already pin down the behaviour. These include the DPMR round-trip asserting `Modelname` "Base" and `Modelid` 1234, the alert pages asserting all six fields equal 1, and the call-group rename test expecting "名称已存在" and "Team" to persist. The contact and encryption grid edits are covered as well. If the whole class compiles and every test still passes, the cleanup is correct.